The tests that save a reading with no camera connected only check that some file lands in the logs folder under the results directory. They never check what that file is called. The saved log's name should follow a fixed date-time pattern ending in " reading.txt", and a test should catch it if the name drifts. The header comment should also drop its "issue 2" tag.

Today the test reads a reading with no camera present. It checks that the CSV has three rows with exactly one "date;" header, that the data row ends in ";;;;", and that the title says "NO CAMERA FOUND". For the log, it only asserts that Directory.GetFiles on Pomoc.Wyniki's "logs" folder is not empty. That passes for any file with any name, so a wrong or changed naming scheme would go unnoticed.

I'll store the file list in a local, keep the NotEmpty check, and then use Assert.All with a regex on Path.GetFileName. The pattern is eight digits, a dash, six digits, then " reading.txt", anchored at both ends. Using Assert.All means any stray extra file fails the test too, which is what I want. The regex fixes only the shape of the name, not the actual timestamp, so the test stays independent of the clock. The other test files are dropping their issue numbers from their headers, so I'll drop "(issue 2)" from this header as well.